The SQLite monitoring repository no longer builds against the current application and core model. Several partial files still refer to constants, enum members, audit actions and helper parameter names that have since been renamed or consolidated. On top of that, event review revision enumeration is implemented twice, as its own inline query and row-buffering loop, rather than through the shared loader. I want the adapter to compile again against the current contracts with its behaviour unchanged, so the draft-preview guard, audit-pending transitions, revision history reads and noise declarations keep working the way callers expect.

Today the draft-preview path checks the prepared operation's trigger path against `SoundResponseTriggerPathContract.ManualDraftPreview` from the persistence namespace. The audit-pending transition writes an audit with `AuditAction.SoundResponseOperationAuditPending`. Both declaration calls pass a named argument `requireSessionWithoutEvents`. As far as I can tell, none of these line up with the model the rest of the solution now uses. The sibling partials have the same kind of drift: a `monotonicTicks:` argument name, and contamination enums that aren't the persisted ones. So the fix is mostly realignment, not new behaviour.

For the trigger guard, `prepared.TriggerPath` is an integer column value. I compare it to `(int)SoundResponseTriggerPath.ManualTest` rather than bringing back a separate contract constant, so there is one source of truth for the stored number. The risk is that the integer doesn't match what draft-preview callers actually persist. If it doesn't, every preview gets rejected before anything is written. I need to check that the writer side uses the same enum. The other three conditions stay exactly as they are: the ordinal match on the literal actor "draft-preview", the rule ID and the revision.

For the audit-pending transition, I record the audit under `AuditAction.AuditGapDetected`. The detail fallback "AuditPending" and the "sound-response:audit-pending:" idempotency prefix stay the same, so existing dedup keys keep matching. The transition row itself is still appended first, with `SoundResponsePersistedOperationState.AuditPending`. Anything that reports on audit actions by name probably needs a look, because the action value now differs from what a reader might search for.

The revision enumerator is the biggest part. It currently calls `InitializeAsync` and opens its own `SqliteConnection` from `_connectionString`. It self-joins `noise_event_classification_revisions` on matching recorded and revised timestamps and epoch, for review modes 1 and 2. It then buffers one row, because each revision's successor classification ID is only known from the next row's `review_session_id`. The last row is flushed with null as its successor. I replace all of that with a plain `await foreach` over `LoadReviewRevisionsAsync`. I'm not re-tuning the inline copy, because two copies of this lookahead logic will drift. I still need to confirm that the loader preserves the same ordering (revised UTC ticks, then monotonic ticks, then revision ID), the null successor on the final row, and the fallbacks where the review-basis ticks and epoch default to the revision's own values. I also need to confirm that it initializes the store before querying.

For the declaration calls, I rename the argument to `requireActiveSession` and keep the values as they are: true for the fresh declaration and false for the re-validation of the persisted one. The name suggests a somewhat different check than "session without events". I need to read the helper to make sure passing true on the initial declaration still rejects what it rejected before, and doesn't start accepting sessions that already have events. If it does, that should be flagged rather than absorbed here.

Tests should pin the following. A draft preview with the ManualTest trigger, the "draft-preview" actor and a matching rule and revision is accepted. A mismatch on any one of those is rejected with nothing written. An audit-pending transition writes one transition and one audit with the expected action and idempotency key. Revision history for an event comes back in the same order with correct successor IDs, including null on the final entry and an empty sequence for an event with no reviews. Both declaration paths still behave as before.